The routine that adds option-file filters to an object's SQL (buildOptionWhere) no longer builds. It reads the object's clauses through SQLClauseType members whose names do not match the names the rest of the project now uses. Because of this, running an object with option filters cannot work. The routine should compile again and rebuild the statement in a valid order: select, from, the join for *SEQUEL objects, the merged where, group by, order by, and the row-limiting clause last. Objects that have a HAVING clause keep their current behaviour.

Today, when strWhere is non-empty and the object has no HAVING clause, the routine builds the statement from tmpObj.SQLclause in this order: SELECT, FROM, a left-outer-join clause only when DataBase is "*SEQUEL", then WHERE. If the object already has a WHERE, the option filter is joined to it with " AND ". Otherwise a new " WHERE " is started. After that come GROUP BY, ORDER BY and a JOIN_ON clause. Every lookup uses SQL_* member names. Other files reference the same enum with a mix of names as well, such as ORDER, Union, SQL_CLAUSE_GROUP_BY and sqlWDATAK. All of those are moving to the cl-prefixed set: clselect, clfrom, clwhere, clgroup, clorder, clunion. I still need to check the enum definition itself to confirm the full member list.

Most of the work is a one-for-one rename. SQL_HAVING becomes clhaving and SQL_LEFTOUTERJOIN becomes cljoin. The WHERE, GROUP and ORDER lookups become clwhere, clgroup and clorder. The last item is not a plain rename. Appending a join-on clause after ORDER BY never made a valid statement, since the join belongs after FROM and cljoin already covers that. What belongs at the end is the fetch/row-limit clause, so the trailing lookup becomes clfetch and is not mapped to a join member.

Empty clauses still add stray spaces, which is harmless. The HAVING branch and the assignments to sqlStmt and RunUsingSQL stay as they are. The other files that use SQLClauseType need the same renames. A test should check the statement text in several cases: with and without an existing WHERE, with a *SEQUEL object versus a non-SEQUEL one, and with a fetch clause, which must come after ORDER BY.